Two problems show up in fights and in long matches. An enemy that has more than one collider, such as a body collider next to its character controller, can be counted as several targets by one area attack, so a single swing hits it more than once. And when an entity with hit points is destroyed, the network IDs of its hit points are apparently not given back. Over many spawns, the player runs out of IDs. Each enemy should be one target per attack, and spawning and destroying entities should be repeatable without limit.

BaseCharacter.GetTargetsInRadius probably gathers colliders in a sphere and maps each one to its owning character. If so, a character with two colliders is added twice. I want each character to appear once, however many of its colliders fall inside the radius. Keeping only the character-controller collider would also remove the duplicate, but it would miss an enemy whose body collider overlaps the sphere while its controller does not. So I'd rather deduplicate by character. The test spawns a RWBYAI and waits 1.5 s, because it is immune during its spawn. It then adds a SphereCollider and asserts a single target within 2 units of it.

On the ID side, NetworkDestroyEntity probably frees only the entity's own PhotonView ID. The PhotonViews on its HitPoint children seem to keep theirs. Destroying an entity should also release the IDs of its hit points, and anything else under it that holds a view, which still needs a look. For the test, I add a hit point carrying its own PhotonView to the Beowolf prefab. Each spawn then needs two IDs. I then spawn and destroy it PhotonNetwork.MAX_VIEW_IDS times. If the hit-point IDs leak, the supply runs out before the loop ends. The test passes simply by completing without an exception.